Reading a parent navigation property on a model, such as the Revenue for a RevenueFK, throws an index-out-of-range exception when no row matches the stored key. A missing parent should come back as null, so callers can handle dangling references without crashing the page or service.

The RevenueRevenueFK getter returns null only when RevenueFK is null. Otherwise it runs a query against tbRevenue by EntryID and takes element [0] of whatever DTO.Revenue_X returns. If the referenced row has been deleted or the key is stale, the result is empty and the indexer throws. I'll switch to FirstOrDefault(), which needs System.Linq imported, so the getter yields null instead. The null-key check and the caching through _RevenueRevenueFK stay as they are. One consequence is that a null result isn't cached, so each access re-queries. That is acceptable for now.

The same [0] pattern shows up in other model files' parent getters (Bank, Customer, PostingChart and others), and those get the identical treatment. A test should pin down two cases. A RevenueFK pointing at a non-existent EntryID returns null without throwing. An existing key still returns that row.